Two spots in this class create a value, store it in a local variable and use it on the very next line, and nothing else ever reads that variable. The extra names add clutter. The code should read more directly, and its behaviour must stay exactly the same.

The method that builds the subscription provider proxy constructs an FTSubscriptionProviderServiceProxy from subscriptionProvider and subscription. It assigns the result to a local and then returns that local. The handler that checks for DialogResult.No reads Properties.Resources.msgNoFileURL into a string and passes that string straight to MessageBox.Show. In both places the variable is used once, right away, and is never touched again, so inlining it cannot change the evaluation order or any side effect. I return the new proxy directly, and I pass the resource property straight to MessageBox.Show.

I'm keeping the earlier null return in the proxy method and the surrounding dialog logic as they are. The comment about no privacy folders stays, because it still explains the branch. This is a pure refactor with no other files affected. Any test should only confirm that the proxy is still returned and the message still shows in the No case.